A draft session has no single way to produce the options for its current round. The options should come from that round's configured card pool, with rounds past the configured list reusing the last pool and a common pool used when none is configured. The round's color culling should apply, and the pick count should reset so every round starts fresh.

The draft state already tracks Round, ColorCullIndex, the collection, cardCountByManaType and the rng. It handles pick responses, but nothing ties one round to the pool and cull settings meant for it. I am adding a per-round method on the draft state. It advances the cull index and takes the cull parameters at that index only if CullParameters exists and the index is valid; otherwise it passes null. It picks CardPools[min(Round, Count-1)], or DraftPool.Common when the list is empty. The parameters object gets a matching method that looks up the pool. It uses ConcurrentRelicOptions for path or power pools and ConcurrentOptions for all others.

If the pool lookup fails, that method returns null. I then store an empty list for CurrentOptions rather than null, and still reset CurrentPicks to 0. Tests should cover the Round clamp past the end of the list, the empty-pool fallback to Common, an out-of-range cull index giving no culling, and the relic count used for path and power pools. Callers that start rounds probably need to switch to this method. I still need to check that.